The shared record-existence check in the business layer, and the private helpers in several admin pages that wrap it, are named "exit" when they mean "exist" (ExitOrNot, exitOrNot). A local flag in the item-price lookup has the same misspelling (blnIsExit). A reader sees "exit" and thinks of leaving or aborting, not of a duplicate-record check, which slows anyone reading the add/save paths. The wanted outcome is correct spelling everywhere these names appear, with no change in behaviour.

BLL.BLL.ExitOrNot takes a table array and an ArrayList of where-clauses. It builds a select through DBSelect.GetSqlByCondition and returns true when any row comes back. In this page, the private exitOrNot wraps it for strTableName and is called twice before inserts. If it returns true, the page sets lb_mx to "记录已存在" and rebinds the type dropdown. The AJAX method isExistItemNum is already spelled correctly, but its local flag blnIsExit is not.

A rename is the only fix that makes sense. I could add a correctly named alias and leave ExitOrNot in place, but that keeps both spellings alive. So I rename the BLL method to ExistOrNot and update every caller in the same change. That covers this page and at least three other admin pages, each with its own private exitOrNot built on different key columns: FeeType, RecipeCode/PriceCode, and WardCode/DeptCode. Any other caller of ExitOrNot elsewhere in the solution still needs a search, or the build breaks. The private helpers are page-local, so renaming them affects nothing outside each page. isExistItemNum is an AjaxPro method called from client script, and its public name stays as it is.

Nothing about the query, the where-clauses or the messages changes. The main check is that the solution compiles with no leftover reference to ExitOrNot. After that, a quick test should confirm that adding a duplicate record on each affected page still shows the "already exists" message and a new record still inserts.